Test code that needs a level with square shapes has to write the level JSON by hand. It builds each box with string templates, and it repeats that in each test. More tests now need boxes with other ids, sizes, positions or groups. Writing a box should take one call.

The Run test helper can already write a level file with Write, which compresses the JSON with LZMA. It has nothing that builds objects for the level. SensorsAndJointsFollowTheirContacts builds its own box. It takes a point template, fills in X and Y with Replace, and then makes a second box by swapping "n":1 for "n":2. That is fragile, and it cannot change the size, position or group. I'll add a static Box(n, h, x, gr) helper to Run. It returns a shape with type "b" and id n in group gr, placed at (x, 0). Its four corners are at ±h, taken in pairs with Chunk(2), which needs System.Linq.

The half-size is a float, so each point has to be formatted with FormattableString.Invariant. Otherwise a comma culture would write "0,5" and break the JSON. That matters because the light value is also being fixed here to save and load without depending on culture. The default box should differ from the old hand-built one only by adding "gr":0 and "p" at the origin, so that test can call Run.Box(1) and Run.Box(2) and still pass.